The startup and menu-building code is full of explicit casts that add nothing. Examples are `((SideMenuControl)mainWindow.SideMenu)` on every side-menu call, an `(object[])` wrapper around the assembly attribute lookup, an `(object)` cast in the splash path format, and casts on data that is passed to `DeepCloner.XMLClone`. They make plain calls hard to read and hide the real types. The wanted outcome is the same behaviour with these casts gone.

Right now every side-menu access in this file goes through `((SideMenuControl)mainWindow.SideMenu)`, whether it sets `ProjectSelector` and `HaveSimpleHeader` or calls `InsertMenuGroup`. The product-name lookup also wraps `GetCustomAttributes` in an `(object[])` cast before taking index [0]. Removing these only compiles if the expression already has the cast-to type. That means `mainWindow.SideMenu` has to be statically typed as `SideMenuControl`, and I still need to look at the main window's declaration of it to confirm. If it is typed more loosely, dropping the cast breaks the build, and I won't cover that by changing the property's type here. `GetCustomAttributes` already returns `object[]`, so that cast is redundant. The `[0]` index, the `as AssemblyTitleAttribute`, and the `Trim()` stay exactly as they are, so a missing title attribute still throws the same way. I'm not changing that here.

The same pattern shows up elsewhere. There are the group-visibility loop, the `(object)` boxing cast in `string.Format` for the splash path, and the calculation-note casts on `ShearCoefficients`, `ShapeData` and the design data handed to `XMLClone`. Those data casts are only removable if the source properties already have those exact types, which I need to check. If they do, then `XMLClone<T>` receives the same object, so cloning semantics don't change. No behaviour should move at all. The build succeeding is the main check, along with a quick launch to confirm the side menu, splash and title still appear as before.